Synapse tables always report their partitioning as unknown, because their DDL is never analyzed. Now that a T-SQL parser exists, they should get real partition analysis like DB2 and Teradata tables. Separately, targets whose external storage type was never set are treated as storing content externally, which wrongly replaces binary columns with reference columns.

In ReplicationTable, the engine switch sends DB2Luw and Teradata DDL to their partition analyzers. The Synapse arm is commented out, with a note that it waits on the T-SQL parser, so Synapse falls through to null, which is the same as a failed analysis. The warehouse parser now has the pieces it was missing, so I can enable the arm that calls Parser.TSQL.Synapse.Analyzer.Partitions.AnalyzePartitions. I should still check that the Synapse analyzer builds and returns the same shape as the other two.

For column mapping, storesExternally currently tests StorageType != None. But StorageType.Unset is the default, meaning nobody chose external storage, and it has no storage factory. So an untouched target counts as external and its binary columns get swapped for references. I'll treat Unset like None with a pattern. The exporter needs the same fix, since it builds an ExternalFileWriter unless the type is LocalStorage. Tests should cover three things: Synapse DDL producing a real partition result instead of null, Unset keeping binary columns as they are, and an explicit external type still swapping them.